The typist tests record which update message the update view shows by checking only that the label is Visible. A label can be visible and still paint nothing, such as empty or unreadable text, so the test passes when the typist sees no message. It should count a message only if it is actually drawn.

When the update view appears, the handler takes "optionalUpdateMessage" and "mandatoryUpdateMessage" and keeps the names whose control is Visible. It then joins them with the model's LocalVersion, ServerVersion and UpdateType into UpdateOffered. Visible is only a flag. If a message label ends up with no text, or text the same colour as its background, the typist sees nothing, yet the recorded string still names the message. I can reach the same Drawn helper that the Options captions check uses. It paints the control through its own OnPaint into a bitmap and looks for any dark pixel.

So I map each name to its control and keep it only if it is Visible and also Drawn, then project back to Name. That keeps the format of UpdateOffered unchanged for existing assertions. I still keep the Visible check, because painting a hidden label would probably draw ink anyway. One limit: ink is any pixel darker than 0.5 brightness, so a label on a dark skin would read as drawn whatever its text. That probably needs a look under the skins the tests use. The tests asserting UpdateOffered should pin that a message whose text is blank is left out of the string.